The HTTP helper misbehaves when a request has no interface name or fails in ways it doesn't expect. With a blank interface name it reports an empty result to the callbacks but then carries on and tries the request anyway, so callers can be notified twice. If no upload object is attached, the error handlers throw a null reference instead of reporting the failure. When a web error body can't be parsed, or the exception text doesn't match what's expected, the error message is lost or an exception escapes. Every failure should reach the caller once, with a usable message.

When `hd.InterfaceName` is empty, the request method invokes `analysisInterfaceJson` with empty strings and `analysisInterfaceUpload` with `_upload`. It does not return, so execution falls into the `try` that builds the request. That means a second attempt and probably a second round of callbacks. The upload object handed over in that early branch also never gets `Result` or `Error` set, so an upload caller can't tell the call failed. I'll set `_upload.Result = false` and the usual "网络请求失败，请重试" message there, guarded for null, and return right after the callbacks.

Every error path dereferences `_upload` without a check: the request-stage catch, the `Result = false` at the top of the response-stage catch, and the final `_upload.Error = errstr`. For a plain JSON call with no upload, `_upload` is presumably null, so the handler itself throws and hides the original failure. I'll guard each of those with a null check rather than always creating an upload object. That keeps the upload contract the same for callers that pass one.

The WebException branch has two gaps. It reads the error body, trims it to the first `}`, and indexes `jsonObj["returnMessage"]`. A body that isn't JSON, or JSON without that key, throws from inside a catch. I'll wrap that parse in its own try and fall back to `ex.Message`. Also, when the inner condition that matches the localized exception text is false, `errstr` is never assigned, so the caller gets no explanation. Adding an else that uses `ex.Message` covers that. Tests should cover: a blank interface name fires each callback once and returns; a failure with null `_upload` doesn't throw; a non-JSON error body yields `ex.Message`; and an unmatched WebException message still sets `Error`.